If the statistics view is closed or deactivated while a selection slide animation is running, its buttons stay unresponsive the next time the view is opened. Reopening the view should always give working buttons, even when an earlier animation was interrupted.

StartSelectionAnimation sets isCoroutineActive to true at its start, and its own comment says the flag is only cleared at the end. The button handlers use that flag to block input during the slide. When the view's GameObject is deactivated mid-slide, Unity stops the coroutine and the clearing code never runs. The flag stays true and the buttons are blocked for good. The setup that resets statisticsDuration to AllTime and statisticsType to Likes before InitView is the natural point to reset the flag as well, since it runs each time the view is shown (I take it to be ShowView).

Clearing the flag in OnDisable would also work, but resetting it next to the other state that ShowView already resets keeps the setup in one place. I also correct the coroutine comment so it says the block lasts only until ShowView. A test should interrupt the slide by deactivating the view, call ShowView, and check that a button press is handled.